When the IdP metadata has no HTTP-POST login location or no HTTP-Redirect logout location, the saml config update silently wipes out the corresponding placeholder. I want the placeholder kept in the file and a clear error reported, so the gap is noticed and fixable.

Right now the tool replaces "https://idp_url_login" and "https://idp_url_logout" with IDPUrlLogin and IDPUrlLogout without checking them. When the metadata lacks a matching endpoint, the value is probably null. String.Replace with a null new value removes the old text, so the placeholder disappears and the written config just has an empty URL. That is worse than leaving it alone, because nothing marks the spot that needs filling in. A logout service published only with the POST binding is one way to hit this.

I'll write a message to Console.Error for each missing location, naming the placeholder and samlConfigFile. Then I'll replace each placeholder with itself when the value is null. I prefer that to skipping the Replace call, because the flow stays the same and the file is still written and printed. I won't fail the run: the entity ID and the other URL are still worth writing.

A test should use metadata whose SingleLogoutService is POST only. It should check that the login URL is filled in, that "https://idp_url_logout" stays in the output, and that stderr carries the exact message.